The EVDEREL and NortaNix libraries no longer live under the JalnoRen root namespace; they now sit at the top level. Files that still import them through JalnoRen fail to resolve those names. Every such file, including the ReportWriter partial class, needs to compile against the new namespaces.

This ReportWriter partial file imports EVDERELNumbers, EVDERELDates and EVDERELStrings through JalnoRen.EVDEREL, and NortaNix and NortaNix.SU through JalnoRen.NortaNix. Once those libraries sit at the top level, these five Imports no longer resolve. Any unqualified helper or SU member the file relies on would then be undefined. The fix is to drop the JalnoRen prefix from each of the five. The other imports, JalnoRen.Data.SqlHelper and the DataDynamics ones, stay as they are, because those namespaces have not moved.

I could add aliases instead, such as EVDEREL = JalnoRen.EVDEREL. But that keeps the old path alive, and the rest of the solution is being updated to the bare names the same way. One subtle risk is in files that also import JalnoRen itself. There, a bare EVDEREL might still bind to something under JalnoRen, or be ambiguous. frmPr941Base shows where module calls need full qualification, such as EVDEREL.EVDERELNumbers.DecimalValue. The real test is a clean build of every project, since this is a pure compile-time change.